Building the soil test message for a sulphur (S) result throws an error today, because the class only knows display names for P, K and Mg. Sulphur should be reported properly, under its usual label "Sulphate S", so soil sulphur results can be shown without the code failing.

This class has a Nutrient property and uses the _nutrientAsString dictionary to turn the nutrient into the label that goes into its message. The dictionary holds only "Olsen P", "QT K" and "QT Mg". Its comment says any other nutrient except H throws when the message is built, so sulphur fails that lookup. The fix is to add an S entry labelled "Sulphate S" and update the comment to list S. A generic fallback such as the enum name is another option, but it would hide a missing label for some future nutrient instead of surfacing it, and the explicit throw is already the behaviour the comment describes.

H is still handled somewhere other than this dictionary. I still need to check how that works, and whether other nutrient values can reach this code. The label is only text, so nothing else has to change in step. A test should build the message for S and check that it contains "Sulphate S" and does not throw. It should also confirm that the P, K and Mg labels are unchanged, and that a nutrient still missing from the table still throws.